This partial class of MdiTrading has become a grab bag. Besides custom workspaces, graph and symbol view requests and the Win32 calls, it also holds the idle lock and logout timers and the rules for showing the credit request and one-touch menus. Its summary also leaves out the company profile requests and the docked windows menu, which it covers too. The session and menu rules should live with the rest of MdiTrading's session handling. This file should cover only its window-related work, with an accurate summary. Users should see no change in locking, logout or menus. An unused `clienttype` field should go as well.

Right now this file holds two unrelated groups of code. One group is window-related: custom workspace creation, graph, symbol view and company profile requests coming from child windows, the docked windows menu, and the `SendMessage` P/Invoke. The other group is session and permission code. `m_lastActivity` and `IdleMinutes()` treat a pending `msgFilterReply` as fresh activity. `LogoutTerminal()` and `LockTerminal()` lazily create one-minute timers. Their tick handlers either save the LTP file and call `LogOutUser()`, or set `m_locked` and call `setLock()`. `ChangeLogoutTime()` reapplies both timers. `BlockCreditReq_Onetouch()` and `ActivateOnetouchDealerScreen()` gate menus on the credit request permission and the dealer type. The class summary lists the session code but says nothing of company profiles or the docked windows menu.

Nothing here is broken. The file is just hard to navigate: someone looking for the idle lock would not expect it next to workspace and graph handling. I want this file to be only about windows, and I want its summary to say exactly that.

I will take the session and menu code out of this file. It belongs in the part of MdiTrading that already deals with login, logout and locking, which I still need to pick. Where it lands, it must stay as it is: same interval, same `int.TryParse` checks, the same `minutes > 0` guard, and logout still gated on `m_ConnSettingsReader.b_Logout`. I do not want to rework the timers while moving them. Merging the lock and logout timers into one is tempting, because both tick every minute and read the same idle time. But that would change the order of effects: `IdleMinutes()` clears `msgFilterReply`, so whichever tick runs first resets the flag for the other. That should be done separately, if at all. Since these are members of one partial class, callers of `ChangeLogoutTime()`, `LockTerminal()`, `BlockCreditReq_Onetouch()` and the rest should compile unchanged. Still, I will check that the fields they use (`m_logoutTimer`, `m_lockTimer`, `m_locked`, `setGetCreditRequest`, `OrderfrmOneTouch`) are declared somewhere reachable and are not lost in the move.

Once that code is gone, this file no longer refers to `DealerTypeValues`, so the `OMSMessagingAPI.Messages.FieldType` using can go. I have to confirm that nothing else left here relies on that namespace. Whatever file receives the moved methods will need that using instead. On the declarations side, the public `clienttype` field looks unused. I will search the solution for references before deleting it, because a public field could be read from another form.

The edge cases to keep are the quirks of the existing logic. A `LockTime` that does not parse, or is zero, disables the lock timer. Logout needs both the settings flag and a positive parsed time. The logout tick stops its timer before logging out, but the lock tick does not stop its own. `ActivateOnetouchDealerScreen()` does nothing unless the user is an OTR dealer and `OrderfrmOneTouch` exists. It only clicks the one-touch menu when that menu is not already checked, but it loads pending orders in either case. The credit request and one-touch menus are shown and enabled together. None of this may shift.

A test should pin these down. With logout enabled and a positive time, the logout timer runs; with `b_Logout` false or a non-positive time, it does not. The lock timer follows `LockTime` alone. Idle time resets when `msgFilterReply` is set. A NORMAL_USER sees neither the one-touch menu nor, unless permitted, the credit request menu. An OTR dealer starts with the one-touch window open and pending orders loaded. A build check covers the rest of the move.